In the login screen's startup code, the local that holds the saved sound preference is named `nSE`. That name tells a reader nothing about what it holds. Give it a descriptive name so the sound-on check is easier to read, and keep the behavior exactly the same.

Right now UILogin reads PlayerPrefs.GetInt with PlayerPrefKeys.SettingSoundKey and a default of 0 into a local called nSE. When it equals 0 it asks SoundManager to PlayBG the CLIP_ENABLE_SOUND_EFFECT clip with false. The comment above says a missing preference reads as 0, meaning sound is on. The name nSE is a cryptic abbreviation: it is unclear whether it means "sound effect" or something else. A reader has to cross-check it against the key and the comment to know what it holds.

I'll rename it to soundSetting, which matches the key it comes from. I'm deliberately leaving the key, the default of 0, the == 0 comparison, and the PlayBG call untouched, so the logic stays identical. Turning it into a bool would read a little better, but it risks flipping the meaning of the 0 convention. The variable is local, so nothing else needs updating. No new test is needed beyond confirming that the sound-enabled clip still plays when the preference is absent or 0.